Notice names in the activity model (coin purchase, magic boxes, the seven-day, daily and cumulative sign-in flows, and the first-login reward) come from a single catch-all constants class. Other models draw theirs from a different catch-all class. Server-reply notices and model-to-view notices are mixed in one flat list, so it is hard to see which notices a feature owns.

Server-reply names should be kept together in one place. Each feature's own notices should sit with that feature, and every model should follow the same pattern. Notice delivery and all current behaviour must stay exactly as it is.

This model implements INoticeResponder. It subscribes to eleven server-reply notices through `_noticeList` and routes them in `NotifyHandler` with a switch on `note.Type`. Each handler checks `ErrorCode` and, on success, updates its state: `mFirstRewards`, `dailySignDic`, `mRewardList` and `mChestList`. It then posts a view notice such as `mv_get_sign_succ` or `mv_buy_coin_succ`. Every one of these names comes from `PWNoticeType`, as `remote_notice_*` or `mv_*`. The rank, message and payment models get the same kinds of names from `NoticeName`. So there are two flat name classes, each mixing transport-level names with feature-level ones.

I want one home for the names that the decoder attaches to server replies, `RemoteNotification`. Each feature gets its own note class for what its model announces to views. Here that is `ActivityNote`, with upper-case `MV_*` names, matching `RankNote`, `MsgNote`, `PayMentNote` and `StoreNote` in the sibling models. I could rename `PWNoticeType` to `NoticeName`, or merge the two. That would remove the inconsistency but keep one ever-growing dump, and it would not show which feature owns which notice. Splitting by direction and by feature does both jobs.

The dispatch works purely on string equality. `RemoteNotification.GetSignBack` must therefore carry exactly the string the decoder sends for that reply, or the model silently stops hearing it. Nothing fails at compile time in that case. The same applies to the view notices, because mediators compare against them. I keep the existing spellings, including "Frist" in `GetFristRewardBack` and `MV_GET_FRIST_REWARD_SUCC`, and I keep the existing values. The constants must also be `const` and not `static readonly`, because they are used as switch case labels.

The behaviour of each handler stays as it is. `onBuyMagicBoxBack` still posts the fail notice on a non-zero error code. The other handlers still post nothing on error. The payloads also stay the same: `msg.day` for the daily reward, cumulative reward and retroactive sign-in notices, and no body for the rest. `onGetSignBack` still opens the SevenDayPop window after posting `MV_GET_SIGN_SUCC`. I only change the name references and leave the ordering alone.

The remaining work is outside this model. Whatever listens for the old `mv_*` names, probably the activity mediators and views, has to switch to the `ActivityNote` names, which still needs a look. The entries in `PWNoticeType` should be removed once nothing refers to them, so that no stale duplicate with a drifted value is left behind. The decoder side also needs checking, to confirm it posts the `RemoteNotification` names.

A test should follow the pattern of the store model test. It creates the model, registers a recorder responder for the `ActivityNote` names, and sends a `RemoteNotification` reply with a `RemoteMessageVO` body through `Common.facade`. With a non-zero error code, nothing is posted and state is untouched. With error code zero, the expected notice arrives and state is filled, for example the `dailySignDic` state for that day. For magic box purchase, the test should also check that the fail notice is posted on error. At least one test per sign-in flow would confirm that the string values still line up end to end.